When adding a tank run ticket, the default ticket-type picker (Oil, Water, Oil Transfer, Water Transfer) does not show the buttons it should, so users cannot choose a default ticket type. Each default button should appear whenever its option is offered, and choosing it should still report the same type key as today. That way the add-ticket flow works again.

Right now, when the picker switches to DefaultTicketTypeList, each button's visibility depends on optionsToShow containing a literal key: "Oil", "Water", "OilTransfer" or "WaterTransfer". The caller, AddTicket_Click, fills optionsToShow with the captions the user sees, which come from Properties.Resources (WSDP_OilTktTxt, WSDP_WaterTktTxt, WSDP_OilTransferTktTxt, WSDP_WaterTransferTktTxt). The keys probably never match those captions, and certainly would not in a translated build. So the buttons stay collapsed. The buttons themselves still return keys, and that should stay as it is, because whatever consumes the result expects "Oil", "Water" and so on.

One option is to have AddTicket_Click pass keys instead. The caption list probably also feeds the non-default TicketTypeList, which shows the strings as text, so that needs a look before touching the caller. The smaller fix is to test each default button against the same resource caption the caller uses. This also keeps working under localisation, since both sides read the same resource. I'll rewrite the comment to say that visibility follows the caption while the returned value is still the key. A test should open the picker with a subset of captions and check that only the matching buttons are visible. It should also check that clicking one still yields its key.